Across the scene managers and UI code, the identity scale, origin position and opaque white colour are written out longhand, e.g. new Vector3(1, 1, 1) or new Color(1, 1, 1, 1). This is noisy and makes the intent harder to see at a glance. Replace these with Unity's built-in named values everywhere, without changing behaviour.

In GameRoleSceneManager, InitBackground passes a freshly built new Vector3(1, 1, 1) to GenerateMirrorBackgroundUiTexture for both the left and right background textures. The character-root reset also sets localScale to a literal all-ones vector. The status branch sets tSpriteColor to new Color(1, 1, 1, 1). Each of these is exactly what Vector3.one and Color.white already represent. They are structs, so swapping them in changes no values, produces no shared mutable state, and leaves call signatures alone. I keep Vector3.zero, which the position line already uses, so the block reads consistently.

The same cleanup applies in GameDressSceneManager, for a localScale and a zero localPosition, and in the embedded advertising tween, for its opaque start and end colours. The transparent new Color(1, 1, 1, 0) has no built-in equivalent, so it stays written out. Other partial vectors and colours stay as they are too, such as (0, -0.05, 0) or the non-white sprite colour in the else branch. A test would only need to confirm that scales, positions and sprite and tween colours come out identical to before.